The detail grid's TAG column should take at most three digits: once three are typed, any further digit keystroke must be refused, while a shorter entry still accepts more. Nothing in the detail tests checks this today, so a change to the length rule would go unnoticed.

The detail test already clicks the delete checkbox and checks the totals (lblTkosu showing 3, lblTDkei showing 1,350). It never types into the TAG cell. I want to pin the three-digit limit there. The editing control comes from fncEditor on mrsMeisai after moving CurrentCellPosition to row 1, column "TAG", with a short Pump so MultiRow can open the editor. A real keyboard is impractical in this harness, so I'm using the new KeyPress helper in UiDriver. It raises OnKeyPress through reflection and returns e.Handled, which is True when the keystroke is rejected.

Both sides of the boundary need a check. With the text at "123", the key '4' must be refused. With the text at "12", the key '3' must be accepted. Setting ed.Text directly skips typing each digit, which keeps the test short. I'm assuming the handler decides from the current text length. If it looks at the selection instead, the cases may need adjusting, and that still needs a look.